Encoding a video from a still picture and a sound file works when the sound already matches the Windows Media profile's format, 44100 Hz stereo. It goes wrong when it does not. A 48000 Hz stereo file or a 44100 Hz mono file comes out with the wrong length and pitch. Users routinely have sound in those formats, so the encoded video should carry the sound at its true duration and pitch whatever its rate or channel count. There should also be a test that guards this alongside the existing encode test.

The audio path in frmVideoMix3 fills each one-second frame from a temporary buffer of source samples. For each output frame it works out InternalSamples, the number of source samples to read. It currently does this as SampleCount times StreamInfo.chans divided by FreqFactor. It then walks the output buffer with i stepping by WaveFmt.nChannels and reads tmpBuffer at CLng(i * FreqFactor) And ModLen. In both places the sample-rate ratio and the channel counts are mixed up. FreqFactor is probably the ratio of source rate to output rate, so the number of source samples needed per output frame should scale up with it, not down. The read index also uses i, which counts interleaved output samples. That is only right when the source has as many channels as the output.

This explains both bad cases. With a mono source and stereo output, i advances two per output frame, but the mono buffer has only one sample per frame. The reader therefore runs through the sound twice as fast, and the result is too short and too high. At 48000 Hz the read count per frame is scaled the wrong way, so the buffer and the read position disagree about how much sound each frame uses. My fix converts i to an output frame index by dividing by WaveFmt.nChannels. I then multiply by StreamInfo.chans to get the interleaved offset in the source, and apply FreqFactor. InternalSamples gets multiplied by FreqFactor. I keep the existing nearest-sample pick with the And ModLen wrap rather than adding interpolation. Pitch and length are the complaint, and a resampling filter is a larger change than this needs. One thing still needs a look: how RightChanL behaves for a mono source, so that the right output channel reads the same sample and not the next frame's.

The existing encode test already builds a WAV, loads the profile from the "WM Profiles" folder beside the tests, and drives frmVideoMix3 with a timer that unticks "Play video file" on frmEncodeFinished. It then parses the AVI chunks. A second test needs all of that again. I'll pull the steps into helpers in the test class: one writes a WAV at a given rate and channel count, one runs the encode and returns the parameters, one returns the non-video chunk bytes and counts the 00db frames, and one counts zero crossings. The original test then reads as its intent and keeps its assertions. Those are the play choice being saved, the AVI header, the sound being byte-identical at the start, the audio filling whole frames, and the frame count being in the 2 to 3 range.

The new test loops over 48000 Hz stereo and 44100 Hz mono, each 1.5 s of Tone. Once resampled, the output can't be compared byte for byte, so I assert two properties on the left channel of the 44100 Hz stereo output. First, the last non-zero sample sits within 2 of 44100 * 3 \ 2. That pins the length, because the rest of the final frame is probably padded with silence. Second, the zero-crossing count matches the source's left channel within 2, which pins the pitch.

For the source's left channel I take every format(1)-th sample, so the mono case uses every sample. The tolerance of 2 allows for rounding in CLng at the frame boundaries and for a crossing lost or gained at the very end.

Each iteration writes a distinct WAV name but reuses "still.bmp" and "out.wmv". That is fine because each encode finishes, and the chunks are read, before the next one overwrites them. Calling WMUtil.Init and adding the profile on each run probably grows ProfileList. The encode presumably picks the right profile anyway, but I should confirm that Init copes with being called twice.